In MimePart, the field, accessor and setter for the part's "text" (textContent, GetTextContent, SetText, ApplyText) hold a file path, not body text. Callers fill it with a temp file's absolute path, and GetSize and the body-source code open it as a file. Anyone reading the API will think it stores inline string content and may pass literal text, which then fails as "Could not open file". The naming and docs should say that this value is the path of the file holding the part's content. Behaviour must not change.

MimePart keeps a protected internal string, textContent, that is documented as "the string value of the MIMEPart". It is set through SetText, which forwards to ApplyText(body, false), and read through GetTextContent, which first calls EnsureContentLoaded(true). Every real use treats the value as a filesystem path. The size calculation wraps it in App.CertificateStorage.TempFile and returns its Length. The class that builds parts calls SetText with tempFile.GetAbsolutePath(), and its GetPartFileNameValue and SetPartFileName pair also go through GetTextContent and SetText. When a body source is built, the value is handed to FileSource, and an IOException becomes "Could not open file ... for read."

The problem is naming and documentation, not logic. The comments inside ApplyText already hint at this: with no type or encoding, the "text" becomes a Base64 attachment whose name and type come from the TempFile name. So I want to rename the field to sourceFilePath, SetText to SetSourceFilePath, ApplyText to ApplySourceFilePath and GetTextContent to GetSourceFilePath. The doc comments, the constructor's parameter description and the inline comments should all speak of a source file path instead of text.

I could leave the old names and only fix the XML docs. That would still invite calls like SetText("hello"), because the method name is what shows up at the call site. I could also add new names and keep the old ones as forwarding wrappers. But the callers I know of are in the project and easy to update, so I am doing a clean rename. Before removing the old names, I still need to search the whole project for any other use of SetText, ApplyText, GetTextContent or textContent, including subclasses, since the field is protected internal.

The behaviour inside the renamed methods stays exactly as it is. Null clears only the path and leaves the bytes, type and encoding alone. A non-null path clears the bytes and any transfer encoding and content type guessed from them. force, or having no encoding and no type, triggers the Base64 attachment setup. The bytes setter keeps its reverse rule: if a path is set, it clears the name, disposition, raw file name, encoding, type and the path. GetSize keeps its order: it checks the path, then the bytes. The constructor's parameter stays named text to keep the change narrow, even though its description now says it is a path. That leftover is worth a note.

Outside this file, the builder's temp-file branch has to call SetSourceFilePath. GetPartFileNameValue and SetPartFileName have to call the new getter and setter. The FileSource branch and its error message have to use GetSourceFilePath. Those public wrappers already speak in file-name terms, so their own signatures do not change. Any other code that reaches the field directly will fail to compile, which is the point: it shows me what is left to update.

Tests should fix the behaviour that must survive the rename. Setting a path and reading it back returns the same string. Setting null after bytes leaves the bytes intact. Setting a path after bytes empties the bytes. Setting bytes after a path empties the path and the name, disposition and type metadata. GetSize for a part backed by a path returns the file's length. A part built through SetPartFileName with a missing file still raises the "Could not open file" EngineException when its body source is built.